From the Gourmet sale screen, the sale search on the user's open register currently opens as a plain sale search. It should open in the Gourmet search mode, so that staff find the Gourmet sales they launch and can cancel them from there.

Today this handler builds a Busca_VendaUI over the open register that Financeiro_Caixa_MovBLL.getOnlyCaixaMovAbertoByUsuario returns for the logged-in user. It passes 1, false, the current contingency mode, and TIPO_BUSCA_VENDAS.VENDA, then shows it as a dialog owned by principal. The comment above it says Venda_RapidaUI is created first because a cancellation is carried out through principal.vendaRapidaView. So this search belongs to the Gourmet flow, yet it asks for the generic sale kind. My guess is that the search filters or acts on that kind, so Gourmet sales may be missed or handled the wrong way.

The fix is to pass TIPO_BUSCA_VENDAS.GOURMET and leave the other arguments alone. I still need to confirm that the enum has a GOURMET member and that Busca_VendaUI handles it with the rest of its filtering and cancellation logic. A test should check that a Gourmet sale on the open register appears in the search and can be cancelled from it, in normal mode and in contingency mode.